The discovery manager no longer builds, because the device type on discovery info and the device type stored on discovered records are now two separate enums. Discovery results must still carry the right device type into stored records and back again.

The manager copies the type in two places. When it builds a record from a discovery reply, it sets TsType from discoveryInfo.Type. When it rebuilds discovery info from stored records, it sets di.Type from y.TsType. Both copies used to be plain assignments. Now TsType is Models.DeviceInfoTsModel.DeviceType and di.Type is BaseModel.DeviceInfoTsModel.DeviceType, so neither assignment compiles. The device-type members also seem to be getting new names in other places, such as TsOne and TsTwo.

I'll use an explicit enum cast in each direction. A cast converts by the underlying integer, so it does not depend on the member names, which are changing. Mapping by name with Enum.Parse would break as soon as the names differ. A hand-written switch would need updating every time a type is added. The catch is that the cast only works if both enums use the same number for each device. An unmatched value will not fail; it just passes through as an undefined number. I still need to confirm that the two enums match. A test should round-trip every device type through both conversions and check that each value comes back with the same meaning.